The URLFileOpen control's interop wrapper does not have the usual shape for a COM control. Its dual interface has an unclear name. The class cannot be used through a plain URLFileOpen type. Its url and filetype values and its IDS_ string properties are not exposed as properties on the class. Callers also cannot subscribe to the control's file-type-change, cancel and open events. I want the wrapper to follow the usual interop layout, so that callers can create the control, read and set its properties, and handle those three events in the ordinary .NET way.

Today the dual, hidden interface that describes the control's members is named URLFileOpen___v0. It is unclear what that name refers to, and nothing else in the project should have to spell it. Its first member carries DispId 1745027072. The class that follows it declares the control's methods as runtime-implemented externs, each with its own DispId, ending with SetProperFont at 1610809411. The class has no property declarations for url, filetype or the IDS_ strings, and it declares no events.

The need comes from the coclass interface that now sits alongside this file. It declares URLFileOpen as inheriting both _URLFileOpen and __URLFileOpen_Event, with CoClass pointing at URLFileOpenClass. A class that stands behind that interface has to supply every member of _URLFileOpen plus the three events from __URLFileOpen_Event. The class probably lists those interfaces in its header, which still needs a look. Either way, the missing properties and events are what keep it from lining up.

I am renaming the dual interface to _URLFileOpen rather than keeping the old name and pointing the new coclass interface at it. The underscore-prefixed default interface, the double-underscore source interface and the coclass interface that joins them is the layout the neighbouring Solidmgr wrappers already use (_DescControl, __DescControl_Event, DescControl). Following it keeps callers' expectations consistent. Any remaining references to URLFileOpen___v0 elsewhere in the project need a search and update. The interface's GUID and attributes stay as they are.

On the class I am declaring url and filetype as Object properties marshalled as Struct (VARIANT), with get and set, at DispIds 1745027072 and 1745027089. The IDS_ strings are BStr properties with get and set, numbered 1073938489 through 1073938498: IDS_URL_FILE_NAME, IDS_URL_FILE_TYPE, IDS_URL_OPEN, IDS_URL_CANCEL, IDS_URL_SAVE, IDS_URL, IDS_URL_IE5, IDS_URL_ERROR, IDS_DIR_PATH and IDS_SERVER_ERROR. Each accessor carries its own DispId and the InternalCall/Runtime MethodImpl, matching the existing methods. The main edge case is that these DispIds and marshalling types must agree exactly with the declarations on _URLFileOpen. A mismatch would compile but dispatch to the wrong member or mis-marshal a VARIANT as a string. I need to check each one against the interface body, not just the first member.

The three events go on the class as extern events typed with the delegates from the event file: __URLFileOpen_FileTypeChangeEventEventHandler, __URLFileOpen_CancelEventEventHandler and __URLFileOpen_OpenEventEventHandler. Their wiring to the source interface (DispIds 1, 2, 3) comes from the ComEventInterface attribute and __URLFileOpen_EventProvider. That provider is a partial class whose add_ and remove_ helpers have to exist in another part, which also needs a look so the event file builds.

A test should pin down that the project compiles. It should also check by reflection that URLFileOpenClass is assignable to URLFileOpen, _URLFileOpen and __URLFileOpen_Event. Every property on the class should carry the same DispId as the matching member of _URLFileOpen. url and filetype should marshal as Struct and the IDS_ properties as BStr. The three events should exist with the expected delegate types. If a registered control is available, an integration check would confirm that handlers attached to OpenEvent and CancelEvent fire.